The Form1 class in the PPCMCheck namespace has a couple of clumsy literal forms that make the code harder to read than it needs to be. The end-of-message sequence constant is built by joining two string pieces, and the label fonts in the designer setup pass their point size through an explicit cast to a single-precision type. Both should read as plain, idiomatic C# literals, with exactly the same values and runtime behaviour as today. The point is readability and tidiness only: no visible change to the form and no change to how message endings are detected.

m_endSequence is a private const string built by concatenating ".\r" and "\n". The compiler folds that into one literal anyway, so the value is already a period, carriage return and line feed. Writing it as the single literal ".\r\n" gives the same const, and it is clearer as the terminator for a dot-line ending. Because the field is const, every use gets the folded value, so usages need no review. The risk is in the text: the escapes and their order must stay exactly as they are. A test should pin the constant to three characters, '.', '\r', '\n', in that order, so a slip such as dropping the carriage return gets caught.

The other four edits are in the component setup for StatusLabel, SubjectLabel, DateTimeLabel and SizeLabel. Each builds a Tahoma Regular font with size ((System.Single)(8)), a cast of the integer 8 to float. The float literal 8F is the same value and calls the same Font constructor overload, so the labels look the same. I leave ForeColor, Location and Size as they are. I could pull the four identical fonts into one shared instance, but that is a bigger change to the designer-style setup than this cleanup needs, so each label keeps building its own font. If any other label or control in the class creates its font with the same cast, it probably deserves the same treatment, so I'll check the rest of the setup method.

Nothing else should need to change, since names, types and values are all unchanged. A check that each of the four labels has a Tahoma, 8 point, regular font is enough to show the font edits changed nothing.